The DAL still opens its LINQ data context through the old TorvoVelDBDataContext type. The rest of the project now works against PWComLinqDataContext. These stored-procedure calls, including spGetRecordsInMonitoring, should run through that same data context so the data layer stays consistent and builds together.

Both methods here open a LinQ.TorvoVelDBDataContext on DataBase.ConnectionStr inside a using block, set CommandTimeout to 0 so a slow procedure keeps waiting, and return the procedure's rows as a list. The second one calls spGetRecordsInMonitoring(count). Elsewhere the data access is moving to PWComLinqDataContext. That covers myPersistent's GeneralCommParameter update and GetAssignedPers, which now queries vwPersonnelsDevices. So these two methods should use that type as well, probably because the old context is going away.

The change is just swapping the context type in each using statement. I keep the explicit DataBase.ConnectionStr argument, the zero timeout, the try blocks and the ToList calls as they are. I still need to check that PWComLinqDataContext exposes spGetRecordsInMonitoring and the other procedure method with the same signatures and result types. If its generated names differ, the way vwPersonnelsDevice members did, the calls would break. A test should confirm that the monitoring call still returns the expected rows for a given count.